The example program has jobs that exercise the practice database, but none covers the Optum coding service. Nobody can see, from the command line, how a practice points at its coding service, looks codes up, searches by term, gets modifiers and global days, and records a procedure with its diagnosis for a patient. I want a job, run as db-optum, that takes a codes file, a patient id, a CPT code, an ICD-10 code and a search term. It should print each step and end with the patient's procedure list, so the whole flow can be tried against a local service.

Today the example's job list ends with jobs that return 0 after printing. Nothing touches the client's OptumCodeService or ClinicalProcedures together, so the coding path has no runnable walkthrough. I need a job that brings up a coding service on the loopback interface, registers it in the practice's settings, and drives the client through the same calls the application makes. The service publishes the codes from the TSV named on the command line.

I start the service on a free port with PartnerServices.OptumService and call Publish with the file, then register its address with PartnerServices.RedirectAsError. The companion test does the same, so I follow it. The credentials come from app settings OptumUser and OptumPassword, which I default to demo through DefaultAppSettings. That way the job runs without configuration, but real values still win. I store the address and credentials with SaveOptumCodeService, rather than passing them to each call, because that is how a practice configures it. Then every lookup goes through the stored settings, as in normal use.

For the lookups I take the first code returned by GetCode for the CPT argument and for the ICD-10 argument. If either is missing I say which one and return 2, so a bad argument can't be confused with a short argument list, which returns 1. Codes can nest, and an ICD-10 code carries the codes of its range, so I print them with a small recursive local function. It indents each level and names the type via getCodeTypeName. It treats null children as empty. The term search uses OptumCodeType.All with a limit of 25. Its result can signal several choices, an error with a message, a forbidden response, or nothing found, so I print whichever applies. GetChoices then lists, for each unknown word, the candidate words. Its choice type is spelled OptumChioce, which is unclear but is the name I have to use. After that I print the modifiers of the CPT code and the pre-op and post-op days from GetPrePostOpDays, which takes the type as the string "CPT" and not the enum.

Recording uses ClinicalProcedures.Insert with two DataTables. The diagnoses table has Code, an Int32 Version set to 10, and Description. The procedures table has Code, TypeName, Description, four modifier columns and ShortDescription. I fill the first modifier from the looked-up modifiers, or blank if there are none. I fill ShortDescription from GetDescription with the d35 length. I print the inserted diagnosis and procedure ids from the returned row. Last, I print GetByPatientForListView's first table, limited to the columns that show the flow worked: procedure id, entry date, code, modifiers, description, global days and the diagnosis code. That diagnosis column is named icd9cm_code even though it holds the ICD-10 code here.

The job needs the usual using directives for DataTable, LINQ and ConfigurationManager. I should check that they are already there, along with the FreePort and Print helpers. The patient must already exist in the practice database; I leave that to the caller.

The test should pin down the path and not the printing. A term search for an eyelid term finds 15823, and its modifiers come back as 50, RT and LT. The diagnosis h02831 is found. After the insert, the list view shows the procedure id, code 15823, modifier RT, one pre-op day, 90 post-op days and H02831. A second case should cover an unknown word producing choices, and wrong credentials finding nothing.